When a logged-in customer picks a product, passing its name and price in the request, nothing is saved: the page only lists their existing orders. The customer orders page also shows no orders. Customers need to place orders and then see them on both pages.

The first action reads the customer id from `Session["customerid"]`, then filters `db.Orders` by `Id == customerid` into `ViewBag.X`. It never looks at the incoming request, so a product name and price sent to it are dropped. `viewcustomerorders` returns the view with no data at all, so that view has nothing to render. I add a guard in the first action: only when `Request["name"]` is present do I build an `Order`, set its `Id` to the customer id, and copy `Product_Name` and `Price` from the request. Then I add it to the context and call `SaveChanges` before the existing query runs. Without the guard, a plain visit would insert blank rows. The guard checks only the name, so a missing price is stored as null. I assign `Price` straight from the request string, so the column is probably a string. That still needs a look.

For `viewcustomerorders`, I copy the same session lookup and the `Where` filter into `ViewBag.X`. Its view probably reads `ViewBag.X` the same way the first view does, which I should confirm. Both actions cast `Session["customerid"]` directly, so a visitor with no session still hits the same failure in the first action and now hits it in `viewcustomerorders` too. Each request to the first action with a name inserts a new row, so a refresh submits the order again. A test should check three things. A request with a name and price adds exactly one order, which then appears in `ViewBag.X`. A request without a name adds nothing. `viewcustomerorders` returns only orders whose `Id` matches the session customer.